Tool buttons built from the tool template do not show the active palette colour when the mouse is over them, at least when a button has its own background set. Hovering should always highlight the button so users get visual feedback on what they are pointing at.

CreateToolTemplate builds a Border whose Background comes from a TemplateBinding to the button's Background. The IsMouseOver trigger then sets Control.BackgroundProperty to PaletteActive. Because that setter has no target name, it applies to the templated Button itself. A template trigger has lower precedence than a local value, so if the button's Background is set locally, which is probably how these tool buttons get their colour, the hover setter never takes effect and the border keeps its normal background.

Instead of changing the button's property, I will name the Border "Chrome" in its FrameworkElementFactory and point the hover setter at Border.BackgroundProperty on "Chrome". A trigger setter aimed at a named template element overrides that element's TemplateBinding. The highlight then appears whatever background the button carries, and it reverts on its own when the mouse leaves. Moving the trigger into a Style would not help, because a Style trigger also loses to local values. The name is scoped to the template, so buttons that share it do not clash. A test should give a button an explicit Background and check that the Chrome border shows PaletteActive while hovered and returns to the button's Background afterwards.